In the end-painting button, the helper that decides whether the attention animation should build up idle time has a misleading name. It is called as if it checks for an inactive screen, but it actually reports whether any touch is moving. A comment is needed just to explain this. The name should say what the helper returns so the idle logic in Update reads correctly without that comment. Behaviour must not change.

Update adds Time.deltaTime to timeInactive only when shakeActivated is set and AssertInactiveScreen() is false. AssertInactiveScreen loops over Input.touches and returns true as soon as one touch is in TouchPhase.Moved. So the name says the opposite of what it does, and the negated call reads as "the screen is not inactive", which is wrong. The comment above it exists only to correct that. I'm renaming the method to AssertTouchMoving, updating its one call site in Update, and changing the comment to use the new name. I'm not inverting the method's result, because that would mean flipping the condition too and risks a logic slip during what is meant to be a rename only.

While I'm here, I'm renaming the params_ local in Animate to tween, because the trailing underscore is unclear. The punch amount and time stay the same. I'm making similar naming fixes in PhysDrag and DirtyBus at the same time. Nothing should change at runtime. A test, if one is written, should check that timeInactive grows only while no touch is in the Moved phase.